The UI manager class sits inside a namespace with the same name, so every window has to write the awkward `UISystem.UISystem.Instance` to call it. The manager should be reachable as just `UISystem.Instance` everywhere, with each window behaving exactly as before.

Right now BattleRecords imports the `UISystem` namespace and reaches the manager through `UISystem.UISystem.Instance` in three places: `OnLoadOK` and `Backward` in `OnAckGetRecords`, and `Backward` in `OnClickBack`. Once the manager becomes a top-level class, `using UISystem;` no longer names a namespace and the doubled path stops resolving. I'm replacing the import with `using static UISystem;` so any nested types the window uses unqualified still resolve; whether `UIWindow` itself is nested there or top-level still needs a look. I'm choosing this over an alias such as `using UISys = ...`, which would just trade one odd name for another.

This is a project-wide rename, so every file that uses the doubled form or imports the old namespace must change too: SelectCardWindow, LegionsBattle, UIStoreNew and others. Anything missed simply won't compile. The logic itself stays the same. On a failed or net-errored reply, the window still calls `OnLoadOK` and then `Backward`. A check should pin down that the project builds, and that BattleRecords still dismisses its loading state and backs out on a failed fetch and on the back button.